The "…Preferred" relation getters on our business objects do not agree on how they load the related object. In this class, UserGroupPreferred, ProviderPreferred and UserPreferred force a full load. Sibling classes use other rules: key-only, current-or-table, no-copy data row, or cache-else-proxy. So the same property name behaves differently from one entity to the next, and callers cannot predict the cost or the result. Every Preferred getter should resolve its related object by one shared "preferred" loading policy, with the read lock, the null handling and the setters left as they are.

Today each Preferred getter in this class runs its whole lookup inside Context.EntityObjectLock.PerformUsingReadLock for emap.TableName. It reads the foreign key from Row: UserGroupUid, ProviderUid or UserUid. It returns null for DBNull, and otherwise calls Context.GetObjectFromTable with LoadRules.Full. Other classes follow the same pattern but pass different rules: PreferredKeyOnly, Current | Table, NoCopyDataRow, FromCacheElseCreateProxy. The "Preferred" suffix promises one idea, but each generated file chose its own rule. That divergence is the whole problem.

The smallest consistent fix is to pass ObjectContext.LoadRules.Preferred at every one of these call sites. I could choose one of the existing rules, such as Full, and copy it everywhere. That would pin a single concrete strategy into dozens of properties, and changing it later would mean another sweep. A named Preferred rule keeps the choice in one place inside the object context. How Preferred maps onto concrete loading behaviour lives in that enum and in the context, and it still needs a look to confirm it is defined and means what we want. I am not changing the lock usage, the DBNull check, or the SetRelatedObject setters with their key pairs, such as ProviderUid mapped to PersonUid.

Some behaviour will shift. Callers that relied on Full getting a fully populated object, or on the proxy or cache-only paths never hitting the database, may now see different loading. These callers probably still need to be checked. In this class, the comment on UserGroupPreferred and the "(full load)" doc summaries describe Full loading, so they should be reworded to match. The same holds for the comments in the sibling classes that describe key-only, current/table, no-copy and proxy behaviour. The other generated entity files and any code generator template that emits these getters need the same change, or the next regeneration will bring the old rules back.

A test should confirm that each Preferred getter asks the context for LoadRules.Preferred. It should also confirm that a DBNull foreign key still returns null without a lookup, and that the lookup still happens under the read lock for the entity's table. Setting a related object and then reading it back through the Preferred getter should return the same instance.